The PDA transfer order (调拨单) breaks whenever a value typed on the handheld contains an apostrophe. Looking up a production task order or rework inbound bill by source bill number, for example "O'Brien", makes the query fail instead of simply finding nothing. Saving a transfer order whose explanation or line note contains an apostrophe fails too. The lookups should return an empty result for such numbers. Saving should succeed and keep the text exactly as entered, so that operators can type ordinary names and notes without the service failing.

Today the SQL constants are templates filled with string.Format. The two lookup queries, DiaoBoDan_SCRWD_Sql_WithID and DiaoBoDan_WGInStock_Sql_WithID, compare the bill number with '{0}', and the caller formats the raw FSourBillNo into that spot. The header insert, DiaoBoDan_InsertICStockBill_Sql, wraps most of its placeholders in quotes inside ISNULL(NULLIF('{n}', ''), 0). The entry insert, DiaoBoDan_Insert_ICStockBillEntry_Sql, quotes the batch number, dates, source bill number, order number, task order number, barcode and note. An apostrophe in any of those values ends the literal early, and the statement no longer parses.

I could double the apostrophes at every call site. But the values come from many places, and the numeric placeholders are not quoted at all, so escaping would only cover some of them. I would rather send the client values as SqlParameters. The lookup queries then use @FBillNo directly, because nothing else is formatted into them. The caller passes FSourBillNo, or "" when it is null, through the parameter helper.

For the two insert templates I keep the {n} placeholders, because the saving code builds one batch for all rows. The saving code formats in parameter names instead of values. Since each row is appended to the same StringBuilder, the names carry the row index, such as @FQty plus i, so they don't collide. That means every quote around a placeholder that now receives a parameter name has to go; otherwise the SQL would compare against the literal text "@FNote0". On the header, {0} (the interior ID) and {1} (the bill number) stay as they are, since the server produces those. {2} through {13} become parameter names, and {13}, the explanation, loses its quotes as well. I will update the doc comments to say that client values are filled in as parameter names.

There are a few edge cases. NULLIF(@x, '') behaves like the old NULLIF('x', '') when the parameter is a string. For an integer-typed parameter, the '' converts to 0, so a zero ID still falls through to ISNULL's 0, which matches the old handling of blanks. That depends on what the Id and Num helpers produce for empty input, and I still need to check that. The same goes for the dates: an empty string parameter going into a date column should act like the old '' literal, but it is worth confirming. The NULLIF(NULLIF({9}, ''), '0') on the second date should keep treating "0" as null when {9} is a string parameter.

Beyond these constants, the rest of the work is in the calling code. The lookups switch to the parameterised query helper. GetSecQty formats parameter names into SqlRemark.GetSecQty and passes the item, quantity and unit as parameters. The save routine collects a list of parameters per row and passes it to the execution along with the batch. I need to make sure each placeholder in the entry template receives the matching row parameter, including the ones that were unquoted before, such as {2} and {3}.

The tests should pin down both paths. Looking up "O'Brien" through Get_DiaoBoDan_SCRWD_WithID and through Get_DiaoBoDan_WGInStock_WithID should return zero rows without an error. The existing WIN140001 lookup should still return its two lines. Saving a transfer order whose FExplanation and FNote both contain an apostrophe should succeed. Reading the bill back should then give the header explanation and the line note intact, together with the expected quantity, which shows that the values arrive in the right columns.